In the admin tool, changing the component type of two components that share a type and then saving both in one go fails. This happens, for example, when two valves are both set to "Other Fittings". The case that breaks is when the first component has a connection point on the first of its configurations. When the save breaks part-way, the database can be left half-written while the user is still told the save succeeded. Moving several components in one save should work, carrying their configurations and connection points to the new table. A failed write must not be reported as saved.

MoveModelDataToCorrectTable walks the old configuration table in dataMgr.DBOriginTables. It matches rows by ComponentID. For each match it walks the ConnectionPoints table, looking for rows whose ConfigTableName and ConfigurationID point at that configuration. Moving a row probably marks the old row Deleted in the DataSet rather than removing it, so the later UpdateDataSet can send the delete. The loops cache Rows.Count, so indices stay stable, but a later pass still visits those Deleted rows. Reading a field from a Deleted DataRow throws in ADO.NET. That happens on the second component's scan of the configuration table. It also happens inside one component: the connection point moved with its first configuration is already Deleted when the second configuration scans ConnectionPoints.

The fix is to skip rows whose RowState is Deleted in both scans. I don't want to call AcceptChanges or physically remove the rows. Either would throw away the pending deletes that UpdateDataSet has to write, so the old rows would stay in the database. Reading the row through the Original row version would be wrong too, because it would match rows that have already been moved. The save routine also ignores the result of UpdateDataSet. It should roll back through DataRollBack, restore the cursor and return -1 when that result is non-zero, instead of going on to EndCommit.

The test should build a library with two valves, three valve configurations and one connection point. Two configurations belong to component 1, and the connection point sits on the first of them. The other configuration belongs to component 2. The grid retypes both valves to "Other Fittings". The test invokes the private method by reflection and then writes with UpdateDataSet. It should check that Configurations_Valves ends up empty and that Configurations_Fitting holds three rows. It should also check that exactly one connection point remains and that it now names Configurations_Fitting.